The data-access methods in this class still go through a long list of one-line helper wrappers on `Helpers` for ordinary things: string equality, null-or-empty checks, joining string arrays, formatting SQL text, building a `StringBuilder`, and pulling a table out of a `DataSet`. The names (`StaticHolder079`, `InternalHolder122`, `SelfHolder037`, `InstanceHolder0523`, `Marker009` and the rest) say nothing about what they do, which makes the query-building logic hard to read and check. Rewrite these methods with the standard .NET calls directly. The SQL they produce and the tables they return must stay exactly as they are now.

Today, the item-query method and `GetCommoditiesByGroup` build their SQL by passing every basic step through a `Helpers` wrapper. `InternalHolder122.IsEqual` and `StaticHolder079.IsEqual` compare strings. `SelfHolder037.ToBoolean(search)` feeds the search-condition check. `InstanceHolder0523.JoinStrings` joins the `Sqls` and `sqlwhere` arrays. `SingletonSentinel039.BuildSql` formats the joined text with an object array. `StringFormatter.BuildSelectSql` glues three pieces together. The results go through `Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(...), index)`. None of these names tell a reader what happens, so following the branches on `UserId` and `vusGetWlt` means jumping into each wrapper.

Each wrapper appears to be a thin pass-through to a framework call, so I am mapping them one to one. `IsEqual` becomes `string.Equals`. `ToBoolean(search)` becomes `string.IsNullOrEmpty(search)`. `JoinStrings` and `BuildSelectSql` become `string.Concat`. `BuildSql` becomes `string.Format` over the concatenated text. The `ToDataTable`/`SelectFirstTable` pair becomes `.Tables[index]` on the result of `ExecuteDataSet`. In `GetCommoditiesByGroup`, `MapleForge.CreateBuilder`, `Marker068.AppendText`, `RiverAtlas.FormatSql` and `InstanceHolder0132.ToStringValue` become `new StringBuilder()`, `Append`, `string.Format` and `ToString()`. These mappings are probably exact, but I still need to read each wrapper's body before trusting that. What matters most is that `ToBoolean` really means null-or-empty and not just "non-null", and that the table pair indexes `Tables` the same way `.Tables[...]` does.

I am deliberately not touching the rest of the `Helpers` use. `StringTable.GetString`, `IntConstants.GetInt`, `StringArrayFactory`, `ObjectArrayFactory`, `DuskyOutpost.GetneedbackValue`, `InstanceHolder1363.GetDbHelper` and `SingletonHolder022.ExecuteDataSet` carry real data or database access. Inlining them would change far more than the plumbing and make the result harder to review. Keeping the array-building shape of `Sqls` also keeps this readable as a mechanical swap.

A few edge cases need attention. Static `string.Equals` is ordinal and null-safe, so a null `ParId` or `UserId` just compares false. The wrappers should behave the same way for the result to match. `string.Concat` treats null array slots as empty, which matters if any `Sqls` slot goes unassigned. `string.Format` parses braces in the concatenated SQL, so any literal brace in the `StringTable` fragments would now throw. `BuildSql` probably had the same behaviour, but I need to confirm that. Separately, the first `ParId` check in this method tests equality with "" rather than inequality. That is unlike two of the sibling classes, where it is negated, so the `ParId` branch here deserves its own look rather than being folded into this cleanup.

The sibling data-access classes that share these wrappers get the same treatment so the helpers can eventually go away. There the `ParId` literal is `StringTable.GetString(1928)` rather than "id", and the escape helper is `SqlQuote` in places. Each of those stays as it is. Once nothing calls the old wrappers, they can be removed, but that needs a project-wide search first.

A test should pin the exact SQL string handed to `ExecuteDataSet` for every path. That means `ParId` empty and non-empty, `search` empty and non-empty, `UserId` equal to the special value, and each of the three `vusGetWlt` outcomes. The test should also check that the returned `DataTable` is the same table index as before, and that `GetCommoditiesByGroup` formats `PtypeCode` into the same query text.